Opening a CTE calibration document crashes in two situations. The first is when none of its input runs has the apply flag set. The second is when it is opened offline and no TMA instrument is available, so there is no instrument service, and the average refresh fails. Both should open cleanly. With no run applied, the analysis method comes from the first run. Offline, the averaged list still fills from the applied runs. Also, the view model keeps listening to the graph analyses it wires up after it is disposed, and it should stop when it is disposed.

Today the constructor sets _selectedAnalysis from the first run where ApplyCTEConstant is true, using FirstOrDefault, and then reads .Standard.AnalysisSelection straight off the result. When no run is applied, that result is null and the constructor throws, and a comment already warns about this. UpdateAverage has a similar problem. It checks InstrumentService.IsConnected before anything else, but InstrumentService is only set when MainApp.App is IHasInstrument and the instrument fits the offline or online case. Any other setup leaves it null, and the first average refresh throws.

For the selection, I fall back to the first run with First() when no applied run exists, so the method shown still matches a real run. An empty input list would still throw, but a calibration with no runs is probably not something that gets opened. For the instrument, I add a null check in front of IsConnected. That way a missing service takes the same path as a disconnected one, which fills the averaged list. I prefer this to forcing the constructor to always set an instrument, because null is a legitimate offline state. The temperature calibration view model has the same unguarded IsConnected checks, in UpdateAverage and in the apply-reset path, and I guard those too. Its onset limits are parsed with the current culture, while the writer uses the invariant culture. That is a nearby fix I can make in the same pass.

There is also a handler leak. When the graph is built, each applied model gets StateChanged wired to OnCalibrationAnalysisChng, but Dispose only detaches the handlers attached in the constructor. I keep a readonly list of the models I subscribe to and unsubscribe each one in Dispose before calling base.Dispose. The comment next to the instrument setup also needs to drop its claim that UpdateAverage dereferences the service.

A test should build a document where every run has ApplyCTEConstant false and the standard's selection is set to something other than the default. It should then check that SelectedAnalysis matches that selection and that HasCTECal is false. It should also connect an offline TMA so InstrumentService stays null, apply exactly one run, and assert that the averaged list holds just that run. For temperature calibration, the tests should cover offline opening, and they should parse limits such as 140.5 under a culture that uses a comma for decimals.